The login and main-window tests only check that wrong credentials are refused. Two things users rely on go unchecked. The login screen should lock out sign-in and show the right notice when the company record says the licence has expired or that a dongle is needed. Clicking an entry in a navigation menu should open its screen inside the main window. Both should be covered so regressions surface.

Today the class checks a bad login, where "登录信息有误!" is collected in Ui.Messages. Nothing exercises what Login_Load does with p_company when the form first loads. Nothing checks the path a user takes after signing in either. The other test classes are moving to sign in through Ui.Login and open screens from a real MainFrm, so the navigation path needs a test of its own. I write one Theory with two InlineData rows, one for c_endtime and one for c_yfs. Each row writes its value into p_company in the form the screen reads, calls Ui.Reset, shows a new Login, and asserts that btnLogin is disabled and that lb_info carries the expected text. The update persists, so I still need to check whether it leaks into other tests that share the catalog.

For navigation I build MainFrm("admin") after Ui.Login and call Application.DoEvents so the pane can lay out. I take the OrdermenuFrm from the nvorder button's RelatedControl and find tn_ordertrance in its tree. Then I call tree_NodeMouseClick with a left click inside the node's bounds instead of simulating input. The test should pin down that exactly one Form ends up in Panelm and that it is an Ordertrance_listFrm.